The staff tab of the registration screen loses track of the person just saved. After pressing 登録, the age box is not refilled from the stored record. Saving by pressing Enter in the first shift-end box neither redisplays the saved person and may overwrite the first staff member's row. If the attendance window is still open, it keeps showing the previous person instead of the staff member now on screen.

Today cmd登録_Click creates its own Jet connection, calls 登録保存.保存() and then, inline, looks the saved person up by name and fills the screen: number, reading and the workday checkboxes. It never copies 年齢. When the age comes from the age-conversion button, it does not pass validation into the bound row, so the box keeps whatever it had. The save routine is also reached from the Enter key on txt勤務時間帯終了1, and that path never reaches the redisplay. On insert, the routine calls TableAdapter.Update on the whole サービス実施者 table. That sends every pending edit, including the first staff member's row still bound to the controls. Passing only newData keeps that row unchanged.

I'll move the lookup into its own sub, add 年齢 to it, and call it from the save routine after OleCn.Close(). Then both the button and Enter end with the stored record on screen. The lookup still goes by name, so duplicate names still fill from the first row found. For the attendance form, Show() on a form that is already visible probably does not reload it. Hiding it first should make it pick up the current staff, though the handler that does the loading still needs a look. Tests should pin down three things: age survives two registrations after reopening; Enter keeps staff 2 shown and leaves staff 1's stored row intact; attendance saves for the right person whether or not the window is closed between staff.